The auto-battle button test only checks that auto battle becomes available and runs once the tutorial is done. It does not check that auto battle can be switched off again, or that switching it on while the hero is dead leaves it off and hides the button. A regression in either would go unnoticed. The test should pin down both.

The existing test, TheAutoButtonStartsAutoBattleOnlyAfterTheTutorial, stops once auto has reached the "runautobattle" step and the button is fully visible with its collider active. It leaves two cases untested: turning auto off, and trying to turn it on while the hero is dead. I am extending this test rather than writing a new one, because it already boots a character, loads Battle and walks through the tutorial to the point where the button works. Setting that up again would duplicate a lot. I am renaming the test so the name covers the new behaviour.

The steps: click, confirm Get_ActiveAuto is true, then run the engine for 160 frames so the button's cool-down has probably passed. Click again and assert that neither auto nor Get_ButtonActive is still on. Then set player.isDead, run another 160 frames, and click. Auto must stay off and autoButton.alpha must be 0. I assume 160 frames is enough for the cool-down, but I still need to check the actual cool-down length in the button code. If it is longer, the clicks would be ignored and the test would pass or fail for the wrong reason.